The golf match test always plays the first course (course_1) because the course select's carousel can't really be dragged. The list stores positions without laying its items out, and a drag always settles back on the card it started from. So no test covers picking another course, seeing a locked one, or starting a match on something other than the default. The carousel should respond to a horizontal drag the way a player's swipe would, and the end-to-end test should drag past the locked course_2 to course_quick and play it from the play button.

Today the end-to-end test opens the course select and presses `btnPlayCourse` straight away, then asserts the course is "course_1". That is the only path it can take. `UIScrollList` implements `IBeginDragHandler` and `IEndDragHandler`, but its drag handlers only fire the callbacks. `onItemEndDrag` always receives the unchanged `m_centerIndex`, and nothing gives the items positions. The play button's label and the chosen course come from that index, so the locked state and every course past the first go untested.

For the carousel case (`AutoCenterItem`), I'll have the list place its items in a row, one card width apart, with the centred card at the content's origin. I'll take that width from the item prefab's `RectTransform`. `OnBeginDrag` records the pointer's x. `OnEndDrag` rounds the horizontal travel to whole cards and recentres by that amount through `ForceCenterIndexPos`, which already clamps to the valid range. Dragging left moves to the next course. Non-carousel lists keep holding positions only. I prefer a drag driven by pointer positions over having the test call `ForceCenterIndexPos` directly, because it exercises the same handler path the event system uses. That way the test checks how a swipe turns into a course choice, not just the index setter.

There is a catch: a prefab built in the host scenes probably has a zero-width rect, and then `ItemWidth` would be zero and a drag would do nothing. So the scene setup that builds the course select's rows has to give the card prefab a real size. With a zero width, the end-drag recentring is skipped so it never divides by zero. A drag that ends past the last card clamps to it. Layout should also rerun whenever the child count changes, on `BackTop`, and on any forced recentre.

The test needs a small helper that sends a begin and an end `PointerEventData` one card width apart, running a frame after each. The flow then checks the label: `COURSE/PLAY` on course_1, `COURSE/LOCKED` on course_2, and `COURSE/PLAY` again on course_quick. After that the match should start on the expected course, which I'll compare against a `Course` value meant to be "course_quick". I still need to check whether the existing assertion on the hole scene name "COURSE1_HOLE1" holds for course_quick.